In Scene3DMap, the block that creates a missing lan view uses the names `lv2` and `temlv` for locals. Next to the existing `lv` lookup result, these names say little about what each variable holds. The names should make the code easy to read, and the behaviour should stay exactly as it is.

When both endpoints resolve and `listLanViews.Find` returns no match for `uibe1` and `uibe2`, the code takes these steps. It instantiates `VRController.Instance.curveRendererAtScene3D` into `lv2` and parents it to `lanViewParent_scene`. It sets the position to `Vector3.zero`. It gets the `LanView_Scene3D` component into `temlv`, calls `SetTargets` with the two `topPos` transforms and `ld`, and adds the result to `listLanViews`. The trouble is naming alone. `lv` is the lookup result, so `lv2` reads as a second lan view when it is really the GameObject. `temlv` looks like a throwaway temporary, but it is the component that gets kept in the list.

I'll rename these to `lanViewGo` and `newLanView`. That separates the GameObject from the component and points out that the component is newly created. I'm leaving `lv` and the statement order alone so this is purely a rename. Both names are local to the `if (lv == null)` block, so nothing outside it needs to change. No new test is needed, since behaviour doesn't change.